The trade copier code still has explicit nullable casts, such as (double?)null and (DateTime?)null, in conditional expressions where the compiler can already infer the type. These make the code noisier and draw style warnings. Remove them and keep behaviour exactly the same.

There are two places with this cast. One passes the master position's average entry price, or null, when building the follower order. The other sets LastHealthyAt to DateTime.Now, or null, when the copier is not paused, is connected and is active. Both casts exist so the compiler can find a common type for the two branches of the conditional. Newer C# versions type such conditionals from where the result goes: the target parameter or property. So the casts are now noise, and analyzers probably flag them as redundant. The safest fix is to drop the casts and leave the conditions alone. I will not rewrite these as if/else or null-coalescing expressions, because that would change structure for no gain.

One case needs care. The first conditional ends up as an argument, so its target type comes from the method's parameter. That parameter presumably is double?, but I still need to check. If it is overloaded or generic, the call might no longer compile, or could pick a different overload. The project's language version must also support target-typed conditionals. Behaviour should stay the same: a null entry price when the master has no position or the price is not positive, and a null LastHealthyAt when the copier is unhealthy.